The login URL can mix two languages. It picks its path from the language passed when the URL helper is created, but it picks its host from the global language. When these differ, the login link points to a host/path pair that doesn't match. Both parts should follow one language so the URL is always consistent.

Right now GetLoginUrl checks `_lang`, the value from the constructor, to choose between the English path (LoginUrl_metal) and the other one. The host comes from GetLoginHost, and that method follows the global EVRIVOBaseLang.Lang. A comment even admits the two can disagree. A null constructor language becomes the enum default, which is the non-English side. So an object built with null while the global language is English would pair an English login host with a non-English path. I'll switch the branch to EVRIVOBaseLang.Lang to match GetLoginHost. I'm not going the other way and threading `_lang` into the host, because GetLoginHost is public and documented as global. Other callers probably rely on that.

After this, only GetHost uses the constructor's value. The constructor summary and the GetLoginHost doc both name GetLoginUrl as a `_lang` consumer, so those need updating. The inline comment also needs rewriting. A test should set the global language to English, construct with null or a non-English language, and assert the English login path. It should also check the reverse case.